The score-ranking method in the Score class uses opaque local names like i2 and i3 for the insertion rank and the shift loop counter. These make the high-score insertion logic hard to follow and review. Rename them to meaningful names without changing behaviour.

The tail of the ranking method takes the position returned by getIn and stores it in i2. It returns -1 if that position is -1. Otherwise it shifts entries from rankCount - 1 down to just past i2 one place lower, so the last entry falls off. It then writes currentScore at i2, saves all rankCount entries to PlayerPrefs under bestScorePrefsName plus the index, and returns i2. The logic is fine. The trouble is that i2 and i3 say nothing about their roles, and i3 sits beside a later loop that already uses i.

I'll call the position rankIndex, since it is both the insertion slot and the return value. The shift loop will use a plain i, which is safe because its scope ends before the save loop declares its own i. This is a pure rename. The loop bounds, the -1 early return and the PlayerPrefs keys stay exactly as they are. A test should insert a score in the middle of a full table and check that lower entries shift down, the last one drops, and the returned index matches.